Two bugs in the FrmCalc settlement screen. In the branch order detail, when I click a branch whose date range has no orders, the total boxes keep showing the figures from the branch I clicked before, so the screen looks like that branch has orders. An empty result should show zero in every total. In the department detail, a staff member who is linked under more than one admin has each order counted once per link. The amount and the count come out inflated. Each order should be counted once for the admin clicked. Both bugs give wrong settlement figures.

The branch order detail handler binds the query result to dataGridView23. It then fills t_c1 through t_c5 only inside the block that runs when the result has rows. The comment there says so plainly: on an empty result the boxes keep whatever they showed before. The cleanest fix is to set all five boxes to "0" just before that block. I would rather not add an else branch, because the in-block code computes the totals from the grid cells, and it is simpler to start from zero in every case. I also need to check that "0" is what the non-empty formatting produces for a zero value. The test expects "0" literally, and for the non-empty case it expects "-2,000".

The department detail query has a second half that covers the linked people's orders. It filters them with an IN subquery on N_CUSTOMER_DEPT restricted to F_ADMIN_SEQ. It also joins N_CUSTOMER_DEPT on F_SAWON_SEQ alone, with no admin condition. So a person linked under two admins matches two join rows, and the sum and the count double. I could drop the join and rely on the IN list, but the join feeds b through c.F_SAWON_SEQ, so removing it touches more of the query. Adding c.F_ADMIN_SEQ = the clicked admin's seq to the join condition is the smallest change, and I escape it with SqlEscape the same way the subquery does. This assumes a (admin, sawon) pair appears only once in N_CUSTOMER_DEPT. If a pair were duplicated, it would still repeat. The comment above the join needs rewriting to match the new condition.

For tests, I extend the existing branch test. After the cancelled-order case, I move both dates to a day with no orders, click the row again, and assert that t_c4 reads "0". If the fix were missing, the box would still read "-2,000". For the department case, I insert two admins and one staff member, link the staff member under both admins, and add one status-16 order of 5000. Then I put the first admin's seq into a dataGridView8 row, set T_REGDTED and T_REGDTED1 to the order day, and invoke dataGridView8_CellClick. The test asserts that tamt1 and tcnt1 read "5,000" and "1" together. Before the fix they would show the doubled amount and count.